When device enumeration or opening fails partway, unmanaged buffers are leaked because the error is thrown without releasing them. Also, if reading a device's serial number fails, that entry ends up with whatever text was left in the buffer instead of a clear empty value. Both error paths should leave no leaked memory and no misleading serial text.

In the enumeration loop, a failed description lookup throws EFTDIException straight away. pLocBuffer is an unmanaged block that is probably released after the loop on the normal path, so the throw skips that and leaks it. The serial lookup ignores its result and always builds a string from pLocBuffer. When FT_ListDevices fails there, the buffer still holds the description just read (or garbage), and that text is stored as the serial and fed into CreateName. The open path has the same leak: when FT_SetTimeouts fails, lpDevName is never freed before the throw.

I keep the existing flow, where a failed description throws and a failed serial ends the loop. I only fix each exit. The serial slot gets "" when result is nonzero, and I update the comment so it says that entry's serial is empty. Before each of the two throws I call Marshal.FreeHGlobal on the right pointer, which means adding braces. A try/finally would be cleaner, but I would have to check every later use and free first. Tests should check that a failed serial read gives an empty serial and not description text.